Callers that work with one leader plan type need to see an advanced tag record holding only the connections tagged for that plan type. Today every caller has to filter ConnectionSettings by hand and rebuild the record itself, and the filtered record has to keep the original's identity and metadata.

BRANONOAdvancedTagData carries a handle, BRANONODrawingId, FileName, IsDeleted, SublineItemId and a ConnectionSettings list whose entries each have a TagType. Consumers that care about one LeaderPlanTypes value filter that list themselves, and rebuilding the record in each place risks dropping one of those fields. I'll give the record a method that returns a new instance built on the same Handle. It copies the scalar fields and takes a fresh list of only the connections whose TagType equals the requested plan type. This needs System.Linq.

I'm not reusing Clone. It copies everything into an existing DrawingDataBase and does no filtering. A deep copy of each connection isn't needed either, so the entries stay shared and the doc comment says so. Callers that mutate an entry through the filtered copy will therefore affect the original. Only the list itself is new, so removing entries from the copy leaves the source alone. An empty result is fine.

A test should check that only matching connections come back and that the metadata and Handle match the source. It should also check that the source's own list is untouched.